The derived input manager registers itself as the input service even though its base class now does that. The two registrations overlap, and the class also restates a base interface. The input service should be registered exactly once, by the base, with saved key bindings still applied last.

Right now `BindServices` waits for `base.BindServices()`. It then calls `Services.AddService<IInputService>(this)` itself, and only after that runs `BindServices_IInputOptionsService` to apply the saved bindings. The class declaration also lists `Cyrotor.Unity.Input.IInputService`. That interface is probably already implemented by the base `Cyrotor.Unity.Input.InputManager`, so restating it adds nothing. The base now registers `IInputService` during its own bind step. A second `AddService` call here would duplicate that registration, and depending on how `Services` handles duplicates it may overwrite or complain; that still needs a look.

I'll drop the explicit registration rather than skip calling the base, because the base's other binding work still has to run. I'll trim the redundant interface from the declaration. The ordering should stay as it is: base first, saved bindings last. `VideoManager` gets the same treatment for `IVideoOptionsService`. A test should check that after `BindServices` the service lookup returns this instance for the input service, that it is registered only once, and that the saved bindings are applied after registration.